The side menu of the enterprise-education pages is missing entries for statistics ("统计"), the user's account ("我的帐户") and feedback ("反馈建议"). Users have no way to reach these pages from the menu. Add them to the menu so each opens its page, like the existing items do.

The menu is built in one place by calling BuildMenuItem with the menu container, mp, an icon from Resource.EnterpriseEdu, a label, and a callback that constructs the target page. The certificate entry, for example, ends by calling new Certificate(). Statistics, account and feedback have no entries, so their pages can't be opened from the menu. The simplest fix is to reuse BuildMenuItem rather than hand-build ImageBox controls, like the block just after the earlier entry does. That keeps spacing, icons and click behaviour consistent with the other items.

Statistics goes after the earlier group, using icon 菜单_02. Account and feedback go after Certificate, using 菜单_05 and 菜单_06. I need to confirm those resource entries exist, and that the Statistics, Account and FeekBack classes exist and open their page from the constructor, as Certificate does. The name FeekBack is unclear, but I have to match it. A check should confirm each new item shows its label and icon in the right place and opens the right page.